When deleting a genset unit from the trial directory, if saving the directory fails, the unit is still gone from the in-memory list even though the saved file still contains it. The list shown to the user then disagrees with what is stored. After a failed save, the deleted unit should reappear in its original position.

The delete command checks that `SelectedUnit.Id` parses to an index below `units.Count`. It asks for confirmation, removes the entry with `RemoveAt(index)` and calls `SaveAll` with a success message. Judging by the condition it is about to go in, `SaveAll` probably returns a bool that reports success. Today that result is ignored, so a failed write (disk error, locked file, whatever `SaveAll` handles internally) leaves the collection one unit short. The stored data still has it. A later successful save of any other edit would then silently persist the deletion the user was told had failed.

The simplest fix is to keep a reference to the `GensetPassport` before removing it and insert it back at the same index when `SaveAll` returns false. That restores the order as well as the item. I prefer this to saving first and removing on success, because `SaveAll` presumably serializes the current `units`. I'm leaving error reporting to `SaveAll`. I should check that whatever rebuilds the visible unit list after a save also runs on the failure path, so the restored unit is shown again. A test should make the save fail and assert that `units` is unchanged, including the unit's index.